The data layer reads its database connection string from two places. Most queries go through the internal EpxDB.EpxConn property, which looks up the "EpxDB" entry in the connection strings section through ConfigurationManager. The GUID lookup goes through GetMasterConnectionString, which returns ConfigMy.connectionStringConfig. Configuration has to be kept in two places and they can drift apart. Every query, in every class and user control, should use the single configured connection string that ConfigMy already exposes. The duplicate lookups should go away.

Right now CalbelorDB's getData, updTable and setTable all pass EpxConn to querySql. So do lookupFieldsValue1, the EpxDBData helpers, the KANON lookup and the P_Invit queries in the user control. EpxConn reads ConfigurationManager.ConnectionStrings["EpxDB"]. Meanwhile acMisc.konst.provider.GetMasterConnectionString simply returns ConfigMy.connectionStringConfig, and one control uses it for GetGuid. That gives two configuration sources for what is meant to be one database. If they differ, some calls hit a different database than others, or fail because the "EpxDB" entry is missing.

I could keep EpxConn and have it return ConfigMy.connectionStringConfig. But that keeps a redundant indirection alive, and the thin GetMasterConnectionString wrapper already shows how that ends up. I would rather delete EpxConn and GetMasterConnectionString and reference ConfigMy.connectionStringConfig directly at every call site. Once EpxConn is gone, the System.Configuration using in the EpxDB file is probably unused and can be dropped. Deleting both members also means the compiler flags any caller I miss, which matters because EpxConn is internal and referenced across several files.

One case needs care: getData's select branch passes mode as the connection when it is non-empty. That fallback stays, with ConfigMy.connectionStringConfig replacing EpxConn as the default. The SQL text and parameters remain as they are. A test should confirm that getData, updTable, setTable and the EpxDBData paths all reach the database named by ConfigMy. It should also confirm that nothing still needs an "EpxDB" connection string entry, and that setTable still reports "Y" on a successful insert.